Pasting copied settings into a multi-device selection writes the settings into every selected entry device, including ones of a different type than the device the settings came from. Only devices whose type matches the copied element should receive them, so mismatched devices are not configured with settings meant for another type.

Right now the command's availability check, CanPasteSettingsElementCommandExecute(), compares CopyElement.DeviceType only against the focused SelectedDevice. The execute method then filters SelectedDevices with the per-item overload, and that overload does not look at the type. If the focused device matches, the command is enabled, and every selected entry device gets CopySetting(CopyElement), whatever its type. The summary on the parameterless check even states that the type is compared only for the focused device, which is the gap.

My fix is to add the DeviceType comparison to the per-item filter in OnPasteSettingsElementCommandExecuted. I'd rather not put it in the shared per-item overload, because other callers may rely on it without the type check, and I can't confirm that without looking. I'll also update the comment so it says only copied-type entry devices get pasted into. The old summary goes away, since execution no longer works the way it describes. A test should take a mixed selection whose focused device matches, paste, and confirm that only same-type entry devices receive the settings while the others stay unchanged.